Preference and cache keys are typed as raw strings in many places across the app, for example the stored user id read in the Android local file provider. A typo in one spot would silently read a different key. Every place that uses a shared key should refer to one definition, and the misleading local variable names should be cleaned up.

In the local file provider, the constructor reads the stored user id with the literal "user_id", falling back to "pdfjs". The login view model writes that value with its own copy of the same literal. Nothing ties the two together, so a spelling change on either side would quietly send files into the "pdfjs" folder. I want both sides to use the shared Constants.UserId. The other view models are being moved to shared constants too, for keys like videos, pdfs and HideILVideo. Before I switch, I need to check that Constants.UserId has exactly the value "user_id". If it differed, files already on devices would end up orphaned under a new folder name.

FileExists returns a file path but calls it expectedDir. I'm renaming it to filePath. Its behaviour stays the same: the method still returns the existence flag together with the path, even when the file is missing. A test should check that the root folder still comes from the stored user id, that it falls back to "pdfjs" when none is stored, and that FileExists still returns (false, path) for a file that is missing.